When a tank CIL/CIP unit is copied and pasted, editing a separation factor on the pasted copy also changes the factor on the original unit. Each copy should own its separation factors, so that editing one unit never quietly changes another in the flowsheet.

In TankCILCIP.CloneInternals, when the target is also a TankCILCIP, the copy gets its own transferRate and carbonLoss clones. Its SeparationsList comes from ArrayList.Clone, and that call is shallow. The copy gets a new list, but the list holds the same Separation objects as the original. Setting Expression on an entry in the pasted unit therefore edits the original's entry. The comment above the type check even says the list shares the same Separation objects. The fix keeps the shallow list clone and then replaces each slot with ((Separation)item).Clone(). That leaves the list's size and order as they are. It also relies on Separation.Clone producing an independent object, which is probably true but worth a look.

SeparatorBase has the same sharing for SeparationsList and PhaseSeparationsList, so it needs the same treatment there. PhaseSeparation.Clone needs the same independence check. An empty list just skips the loop. The tests should paste a Separator and a TankCILCIP, change the copy's Expression, and assert that the original still reads "0.5". A similar test on a PhaseSplitter should cover phase separations.